The generated controllers in the Tendering area carry a lot of dead weight. A generated controller's Components region declares protected UI component fields for the form table, search widget, title spans, search-result text span and result grid, and nothing appears to read or assign them. Several sibling generated controllers likewise carry unused component fields and long lists of unused using directives. This clutter makes the generated layer harder to read and review, and it hides which view elements the controllers really depend on. I want these controllers trimmed to what they actually use, with behaviour unchanged.

In this generated controller, the Components region holds nine protected fields. They have long path-style names such as _tblMainTableTrRowMiddleTdCell1TblForm and _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList. Their types are MVCViewTable, MVCViewSearchWidget, several MVCViewSpan, one MVCViewSpanEllipsis and MVCViewGrid, and each has a summary comment saying which underscore-prefixed element it drives. My working assumption is that none of them is assigned or read anywhere, so they are leftover scaffolding from the generator. Before deleting them I still need to search the project for each name, because these are protected members of a partial or abstract class. A hand-written derived class or partial part could still use them, and in that case the build would break.

I am leaving the empty #region Components / #endregion Components pair in place instead of removing the region. Other generated files probably share that layout, and keeping the markers means later regeneration or hand edits have a familiar place to put components. Removing the region entirely would be a purely cosmetic change that widens the edit for no gain.

The same cleanup covers related files. PublicityAmendmentManagementBulkActionControllerGenerated drops its unused text box, hidden, date-time box and select fields. Several generated controllers lose using directives that no longer resolve anything, including DocumentFormatters, Injectors, the Htmlers namespaces, the Publicity and Currency contract namespaces, and others. One file that builds a date field currently uses MVCViewDateTimeBox.DatePattern.DefaultPattern. It will use MVCViewDateBox.DatePattern.Default instead, so it no longer relies on the date-time box type. That change needs a look to confirm the displayed pattern for ActivationDate stays the same. Removing a using can also silently change which type an unqualified name binds to if two namespaces define the same name, so each file should still compile against the types it meant to use.

There is little runtime behaviour to pin down. The main checks are that the solution builds cleanly and that the affected pages still render. That means the search widget, title spans, result text and grid of this management page, and the bulk-action popup with its activation and expiration date fields and state select. A smoke test that opens those views and runs a search would catch any field that was in fact used through reflection or a derived class.